The custom message box has two problems. Its title strip crashes the window when clicked with the right or middle button, because dragging only works with the left button. And when a second message box opens while one is still open, the first call can return the second box's result. Each call should return its own answer, and only a left-click should drag.

The constructor hooks Draggable.MouseDown to DragMove. That handler runs for every mouse button, and DragMove requires the left button to be pressed, so a right or middle click on the strip probably throws. Subscribing to MouseLeftButtonDown instead narrows the trigger to the button DragMove needs. That is simpler than checking args.ChangedButton inside a general handler.

Show assigns the static _messageBox, builds the view model, calls ShowDialog and then reads _messageBox.Result. ShowDialog runs a nested message loop, so another Show call made while the first box is open replaces the static field. The outer call then returns the inner box's Result. I keep a local reference, and I still assign the static field because other code probably reads _messageBox. I then use the local for the view model, DataContext, ShowDialog and Result. The comment about Result staying at None when the window closes other than by a command still holds. A test should show a nested box from inside the first and check that each call returns its own button. It should also check that a right-click on the strip does not throw.